Strip the leftover development-tracking comment markers (the "Разработка сервиса В2-310" opening and closing banners) from MessageSendQuery. They carry no meaning for readers, clutter the class and BuildCommand, and should go without any change to the generated SQL or parameters.

MessageSendQuery.BuildCommand appends an update of MESSAGE_SEND that increments NB_TRIES from isnull(NB_TRIES, 0) and sets LAST_DATE to getdate(). It then adds a parameter named "@MESSAGE_VID" plus the current parameters.Count, bound to NotificationId. Around this sit several banner comments, opening and closing markers for the service work item, on the class, on the method and inside its body. They explain nothing about behaviour, unlike the real comment on parameter naming and the NB_TRIES < 20 filter, which I keep.

This is purely cosmetic. I delete only the banner comments and leave every statement, string and parameter exactly as it is. The same marker cleanup is going into ReductionCustomersListForGRBS, so the two stay consistent. No behaviour changes, so no new test is needed. Existing tests on the generated command text and parameter names should still pass unchanged.